Adding files to the list works on Windows but breaks on Linux/Mono, where paths use "/". This happens whether files are picked in the open dialog, passed on the command line or dropped on the list. The name column shows the whole path and reading the folder fails with an error, so files cannot be added at all. Files added in any of these three ways should show the bare file name and its folder correctly on every platform.

In the open-dialog handler, the command-line start-up and the drop handler, the code splits strFileFullName by hand. It finds the last "\" with InStrRev, takes everything after it as strFileName with Mid, and takes everything before it as strFilePath with Strings.Left. On Mono the separator is "/", so InStrRev returns 0. Mid then yields the full path as the name, and Strings.Left is asked for -1 characters and throws. Each of these spots already builds an IO.FileInfo for the length and the extension, so I will take info.Name and info.DirectoryName from it. That leaves the separator to the runtime and avoids a second hand-rolled split on Path.DirectorySeparatorChar.

There are small behaviour shifts. FileInfo resolves a relative command-line argument against the current directory, so the folder column becomes absolute. For a file at a drive root, DirectoryName keeps the trailing separator, where the old code dropped it. Other uses of strFilePath, such as joining it back into output paths, still need a look for doubled separators in that root case. A test should add files by command line and by dropping them into a temp folder. It should check that the name column holds just the file name, that the folder column equals the temp folder exactly, and that the size and type columns are right. A .dsu file should still switch to join mode and still show the original name.